The scheduler channel cannot be enabled. Setting isEnabled to true shuts down the Quartz scheduler it owns, so the next Connect asks a dead scheduler to start, and Quartz refuses. Even when a scheduler does run, the job and trigger listener callbacks throw NotImplementedException on every firing, so scheduled jobs never run reliably. The wanted outcome: enabling the channel and connecting starts the schedule, jobs fire on every trigger without being vetoed, and disabling the channel stops the scheduler.

Today the isEnabled setter does nothing unless a scheduler exists. When one does, it calls scheduler.Shutdown() first and only then stores the value, whether that value is true or false. Connect starts the scheduler only when isEnabled is true. So the normal sequence of enabling and then connecting always ends with Start being called on a scheduler that was just shut down, and Quartz refuses to restart a shut-down instance. The fix is to shut down only when the value is false. Enabling then just stores true, and Connect can start the scheduler. The comment on the property and the one in Connect both describe the old "any set shuts it down" rule, so I need to reword them too.

The listener side is the other problem. The listeners match any group, so Quartz calls JobToBeExecuted, VetoJobExecution and TriggerComplete on every run, and all three throw NotImplementedException. A throw there stops the job, and its trigger with it. The existing comment claims Quartz simply handles the failure, which is wrong and needs correcting. JobToBeExecuted and TriggerComplete should return completed tasks. VetoJobExecution must return false, because returning true would veto every execution.

Edge cases: setting false when no scheduler exists still stores nothing, as before. Setting false after a start still shuts the scheduler down, so a later Start on that same instance is still refused. A test should check that enabling and then calling Connect gets a job running repeatedly, that no run is vetoed, and that disabling stops further firings.